The MS/TP constructor of BACnetAddress builds a one-byte array from the MAC value and never uses it. The generic decode path also keeps a temporary variable only to return it. Both are leftover noise that makes the address code harder to read. Tidy them without changing behaviour.

The constructor BACnetAddress(int networkNumber, int mstpMACaddr) fills a byte array, bbb, with the MAC cast to a byte. The mac field is then set by passing the plain int straight to BACnetMACAddressMSTP, so bbb is dead. It is probably left over from an earlier attempt to build the MAC from raw bytes. In the static factory that decodes from a buffer, the result goes into x and is returned on the next line. I delete the array and return the new BACnetAddress directly.

Behaviour stays the same. The network number is still cast to ushort, and the MS/TP MAC object is still built from the int. The factory still calls BACnetMACaddress.FactoryGeneric and wraps the result. The other changes going in alongside should get their own check. For tests, an MS/TP address should still round-trip through EncodeGeneric and the generic decode with the same network number and MAC.